In the SDP usage configuration screen, pressing Cancel does nothing. Entries the user added or edited stay in the displayed list, so the screen no longer matches what is saved. Cancel should throw away unsaved edits and show the saved list again.

In the SdpUsage view model, the handler behind CancelCommand, Cancel(string s), has an empty body. Any change made to SdpUsageListDisplay, such as a new SDPUsageSetting the user has added, stays in the collection after Cancel. The user then keeps working against data that was never saved. The view model already has FillList, which populates SdpUsageListDisplay from the saved settings. Calling it from Cancel is the smallest fix and reuses the same loading path as the initial fill. Tracking and undoing each change would need snapshot logic that nothing here calls for. One thing I still need to check is whether FillList clears the collection before it repopulates. If it only appends, Cancel would duplicate entries.

The test should build the view model and call FillList, then record the count. It should add an entry with a recognisable UserAgent and execute CancelCommand with null. Then it checks that the count matches the saved count and that the added entry is gone. The count check also catches the duplication case.